The engine's Component file no longer compiles cleanly now that the engine lives under Calbelia.StreamPoint.Engine and a separate launcher starts the executable. Several using directives point at namespaces this file no longer needs or that moved. The Log field's type also resolves ambiguously. The engine should build again with a clean set of references.

Component sits in namespace Calbelia.StreamPoint.Engine and declares its logger as "Log.Log". Inside that namespace the short name Log no longer reliably binds to the Calbelia.Diagnostics.Log namespace. The nearby imports (Device.Engine, Device.Engine.Server, UI, UI.Service, Core.ExtensionProxies) probably bring in competing names, or some of them may no longer exist after the reshuffle. I'll write the type as Diagnostics.Log.Log. Within Calbelia.StreamPoint.Engine, that resolves through the enclosing Calbelia namespace to Calbelia.Diagnostics.Log.Log. Prefixing with global:: would also work, but the relative form matches how sibling files refer to Diagnostics.Log.

I'll drop the five using directives the file apparently doesn't use. That trims ambiguity and drops this file's imports of the UI, UI.Service and Device.Engine.Server namespaces, though it still imports Device.MediaRemote.UI. Before removing each one, I still need to check that nothing in the rest of the file relies on it. Other files in the same move are cleaning imports and retargeting StreamPoint.Component to StreamPoint.Engine.Component, so those must land together. There is no runtime behaviour to test here. The check is that the solution compiles and that the Log field still writes through the diagnostics logger.